The sphere packing module has no public entry point that yields a complete packing. Callers such as the spheres web endpoint cannot request the whole arrangement for a given depth and minimum radius. They need one call that fills the shared generation settings and returns every sphere, with its level, for the enclosing sphere and the four equal spheres inside it.

Today the module exposes pieces only. There is `draw` for a single inversive vector and `generate` for recursive reflections, and both depend on the shared statics `maxGen`, `minRad` and `clans`. A controller would have to set those statics and then loop over the starting vectors on its own. The circle module is getting a nested `Packer.ApollonianGasket`, and the controller is moving to `using static CirclePackingFullFs`. So I want the same nested `Packer` class here, so both endpoints call matching shapes.

The method assigns `maxGen`, `minRad` and `clans` from its arguments. It then loops k from 0 to 4, building the unit vector e_k from five coordinates. For each one it collects `draw(0, k, …)` and `generate(1, k, k, …)`, then concatenates all ten lists. Reflecting each seed through its own index starts its clan without doing the seed twice. Because the settings are shared statics, concurrent calls would interfere with each other, so the tests must stay in one class and not run in parallel. A test should pin down the sphere count for a small request, the set of distinct levels, and the largest radius, 1/(1+√1.5).